Parts of the application that depend on the profiling tool factory or the double dresser factory cannot be resolved from the Autofac container, so constructing them fails at runtime. Both factories need to be available through dependency injection like the other profile-wheel factories.

The composition root registers a long run of factories against their interfaces with Autofac's RegisterType/As. This includes the profile wheel curve, program and technology data factories, the diameter thread validator and the animation collection factories. ProfilingToolFactory and DoubleDresserFactory are not in that run. Any component whose constructor asks for IProfilingToolFactory or IDoubleDresserFactory probably fails to resolve with a missing-component error when the container builds it.

The fix is to register both types next to the other profile-wheel factories, using the same registration style and default lifetime, so they behave the same way. Keyed or singleton registration isn't needed, since nothing suggests either factory holds state. I still need to check that each class's own constructor dependencies are already registered, or resolution will just fail one level deeper. A test should build the container and resolve both interfaces, along with a consumer that uses them, and show that neither throws.